When a super pellet replaces a bubble in the launcher's queue, the pellet type is hard-coded as the literal 999 in two places: the prefab lookup and the type assigned to the instance. If the bubble database's pellet type ever changes, this code silently breaks. The pellet type should come from the database's own definition, and the code should read clearly.

Right now ReplaceBubbleInBubbleQueueForSuperPellet asks the bubble database for prefab 999, takes an instance from the PoolManager, and sets bubbleType to 999 again. A comment explains what 999 means, which tells me the number is doing a constant's job. Two copies of a bare literal can drift apart from each other and from whatever the database uses to register the pellet prefab. I want both uses to refer to the name the database uses for the bonus pellet type, BubbleShooter.BubbleDatabase.BONUS_PELLET. I still need to confirm that it exists with the value 999, so behaviour stays the same. I'll keep the comment that says the type drives both the lookup and the instance, and drop the number from it.

While I'm here, the local variable called prefab holds the object returned by PoolManager.GetInstance. That is a pooled instance, not the prefab, so I'll rename it to pelletObject. The logic does not change: the bubbleCount > 1 guard, the board assignment and the PopEvent subscription stay as they are. A test should check that a replaced queue slot gets a bubble whose bubbleType equals the database's pellet constant.